The office restroom tests leave two behaviours unchecked. First, the toilet stall should only be usable with the seat down and the lid up. If the seat is up, clicking the toilet should show the "ToiletSeat" subtitle and nothing else. Once the seat is down and the lid is up, the toilet should be ready to pee, and clicking it should not switch to the stall camera. Second, the restroom's ambience level should follow both the restroom door and the hallway door. Both behaviours need tests so that scene rewiring cannot quietly break them.

The restroom fixture builds a stall from an `OfficeToiletManager` with a `ToiletClick` child, a lid, a seat and a stall door. The existing tests in this class end with conversation checks and `Engine.Exceptions`. Nothing yet covers how the toilet reacts to the state of its seat and lid, or how restroom ambience changes with the doors. The scene's rules here live partly in components and partly in scene event wiring, so I want tests that record the intended behaviour.

For the stall, I start from `Walking()` and call `office.Toilets.EnableAllToilets()`. Clicking the `OfficeToiletSeat` raises it, and I assert `seat.isOpen`. A click on the toilet then has to give the "ToiletSeat" subtitle. Next I lower the seat and open the `OfficeToiletLid`, letting 0.5 seconds pass between clicks so each animation can finish. After that, `toiletClickSphereCollider` should be disabled, `canPee` should be true, and a further click must not activate `StallCamera`. I expect the subtitle to still read "ToiletSeat" at that point, since nothing replaces it. These clicks route through `ToiletClick`. The fixture currently fetches that object with `OfficeRig.Child`, and I'm switching it to `SceneKit.Make` under the toilet's transform so the click component is probably initialised like the others.

Ambience is handled by a separate component, `RestroomDoorAmbienceFix`. It holds the hallway door and the restroom door, and the scene calls `CheckHallwayDoorAndUpdateAmbience` from the hallway door's `AfterRotaion` event. I could test this through the full office rig. A small standalone build is clearer, though. It needs a player collider, two `OneSidedDoor`s, and inside and outside `PlayerInsideTrigger` zones on the restroom door with `adjustAmbience` on. I also expose "AmbienceVolume" on the main mixer. I'll add the event listener by hand, because that wiring belongs to the scene and not to code.

The sequence starts with the player triggered inside the restroom. Toggling the hallway door should set the restroom door's `openAmbience` to 0. Opening the restroom door should then give 0 on the mixer, and closing it should give -10. Toggling the hallway door back should return `openAmbience` to -10. Each reading runs the engine for 0.7 seconds first so the fade can settle. The test closes by asserting `Engine.Exceptions` is empty. The tricky case is ordering: the correction only happens when the hallway door finishes rotating, so I read values only after the engine has run.

The tests need to pin down four things: the seat and lid gate on peeing, the stall camera staying off, the subtitle text, and the exact ambience values 0 and -10 tied to each door state.